Archiving a cardholder loads that person's access levels and keycards from the database twice each: once to build the archive copies and once again to remove the rows. This costs extra round trips. It also leaves room for the archive rows and the removed rows to differ if the data changes between the two reads. Each set should be read once, so that the rows archived are exactly the rows removed.

Right now the archive step calls `personnelAccessLevels.ToListAsync()` and maps the result to `DeletedPersonnelAccessLevel` rows. Then it calls `ToListAsync()` on the same query a second time to feed `RemoveRange`. `keycards` follows the same pattern with `DeletedKeycard`. Both are deferred queries, so each `ToListAsync` is a separate database hit. The context probably resolves the second read to the same tracked entities, so in the common case the outcome looks correct. Still, it doubles the queries. If rows are added or removed between the two reads, the archive could hold copies of rows that are not deleted, or miss rows that are. The comment already says the archive rows are copies of the removed rows, and the code should guarantee that.

The fix is to materialize each query once into a local list, map that list for the archive, and pass the same list to `RemoveRange`. I will keep the order as it is: map first, stamp `LastOperator`, `AddRange`, then `RemoveRange`. That matches the existing comment. The later steps (marking `person.Archived` and so on) need no change. A test should check three things. The archive and removal sets match one for one. Each archive row carries the operator's username. Each query executes only once per archive.